Int32Data, BooleanData and GuidData force their value through object whenever they serialize or hash it. This boxes every value and hides its real type from the controller. The value should reach the controller with its actual type, and the XML output and hashes must stay the same.

Right now Int32Data casts this.Value to object before passing it to ValueController.MetaSerialize and ValueController.Hash. BooleanData and GuidData do the same. The explicit cast always picks the object-taking entry point, so the int, bool or Guid is boxed and its static type is lost. I drop the cast in all three classes and let overload resolution bind to the most specific match. ValueController probably has, or needs, entry points typed for these value types. I still need to check that. If only the object version exists, the calls compile exactly as before and only the cast noise goes away.

Everything around these calls stays put. The ValueInDefaultState/serializeDefaultValues guard, the null check on the returned element, and hashing base fields before the value are all unchanged. The hash order matters because swapping it changes every hash. A test should check that, for default and non-default values of each type, the serialized XML and the hash bytes match what the object path produced.